The application fails under Mono as soon as theme brushes are built, because WPF is not available there. The onboarding brushes are WPF brushes, and their presence makes the whole brush setup fail. As a result, the ordinary Windows Forms pens and brushes, such as the updater, alert and entitlement ones, are never created either. Brush setup should finish on Mono and leave only the WPF onboarding brushes unset. On Windows, the onboarding brushes should keep the same theme colours as today. Without this, the GDI+ screens cannot run on Mono at all.

Today the class holds the nine onboarding brushes in fields typed as System.Windows.Media.Brush. Inside the long method that builds every theme brush from a ThemeColors instance, a run of GDI+ brushes is followed by nine WPF SolidColorBrush constructions, and then more GDI+ pens and brushes follow. That ordering is the problem. Where PresentationCore and WindowsBase cannot be found, the runtime throws System.IO.FileNotFoundException while resolving the WPF types. It does this when it compiles the method that names them, not when the line executes. So nothing in that method runs, including the alert and entitlement pens further down. The field declarations are a second exposure: loading the class itself may need to resolve the field types.

My fix is to move the nine WPF constructions, with their existing comments, into a separate private method, ApplyMediaBrushes(ThemeColors). The main method then calls it inside a try that catches only FileNotFoundException. The main method no longer names a WPF type, so it compiles. The failure surfaces at the call, when ApplyMediaBrushes itself is compiled, and the catch absorbs it. The call stays at the same position, so everything assigned afterwards, including the EntitlementProgressBarUnselectedBorderPen that depends on the line before it, still runs in the same order.

I also retype the nine fields as object, so the class layout no longer refers to WPF. The public properties keep their System.Windows.Media.Brush signatures, so callers in the WPF onboarding code are untouched. The getters cast the stored object back to Brush, and the setters store into object without any change. A property body is only compiled when it is called, and only WPF code calls these, so that is acceptable.

I considered simpler options and rejected them. I could wrap the existing lines in a try inside the same method, but the failure happens before any of the method's code runs, so that catch would never be reached. I could check whether the runtime is Mono first, but a check does not stop the method from being compiled with WPF types in it, so the split is needed anyway. I keep the catch narrow.

This fix does not stand alone. The brushes read colours such as OnBoardingBackDefaultColor and the oddly spelled OnBoardinHeaderColor from ThemeColors, whose properties are WPF Color values. The theme default builders also assign those colours, along with the login screen ones, inline among their GDI+ colours. I therefore apply the same separation there. The media colours go into their own setup methods with the same narrow catch, and the ThemeColors media properties stop using WPF-typed auto-property storage. The ColorHelper references in the theme builders also need to point at the right helper. Other callers that touch these brushes or colours outside WPF code probably need a look as well.

A test should cover two cases. On a runtime without WPF, the brush-building method completes, all GDI+ brushes and pens are non-null, and the onboarding fields stay null. On Windows, each onboarding property returns a SolidColorBrush whose Color equals the matching theme colour. Both checks should hold for both default palettes.